The test helpers write their project records with DeleteStatus "false". Real, live records don't carry that value. The fixtures should write project (and job) records with the empty DeleteStatus the application uses for live items. Then the tests exercise the same path as real data, and the records are treated as not deleted.

In this test helper, MakeJob writes the CProjectDetail with DeleteStatus = "false". The CJobDetail right next to it already uses DeleteStatus = "". So the two records in the same fixture disagree. The same pattern shows up in the other test helpers: the MSG wizard's OpenWizard, the IMAP and PST MakeJob variants, and the CJobScheduleInfo objects. Some of those also set "false" on jobs and schedules. The empty string seems to be what a live record looks like, so any code that looks for "" is probably reading these "false" projects wrongly. How the product code compares DeleteStatus still needs a look to confirm that.

I could teach the reader to accept "false". Instead I'll keep product behaviour as it is and make the fixtures write "" everywhere: project, job and schedule info. That keeps the seeded data consistent with the application's own writes. A test should check that a project seeded this way is found as active, meaning it is listed or loaded and not treated as deleted.